Local variables in the event code have cryptic abbreviated names. The one holding a `DisableOnStart` component is called `dos`. Readers have to stop and decode them. The names should say what they hold, with behavior left exactly as it is, so the logic reads clearly at a glance.

Two places in this file guard against `DisableOnStart` switching off an object that should stay on. Each fetches the component from `ObjectToEnable` or `_objectToEnable`, but only when that object is non-null and `activeSelf`, and disables the component if one is found. Both store the component in a local named `dos`. That name reads like an acronym or an operating system rather than the component. The fix is purely cosmetic: I rename the local to `disableOnStart` in both spots. I considered inlining the `GetComponent` call into the null check, but that reshapes the code. A plain rename keeps the behavior identical.

The new name differs from the type `DisableOnStart` only in case, so it causes no ambiguity in C#. The same cleanup has already been applied to similar abbreviations elsewhere, such as `ds`, `component2` and `array`. Since nothing functional changes, the existing behavior tests should still pass. Any test would only need to confirm that an active target keeps its `DisableOnStart` disabled.